The graphical (chart) renderer's tests only check that some picture with a few colours is drawn, that its preferences are saved per series, and that deleting a reading leaves the image unchanged. Nothing checks what the chart actually shows: that the day axis has one marker and grid line per day, that the rain axis has one per millimetre, that a series of equal values sits on its grid line, or that choosing "Bars" in the preferences menu draws one bar per reading on the right day. Regressions in axis scaling or bar placement would pass unnoticed, so these need tests.

Today the rendering test samples every few pixels of the chart image and asserts only that more than three colours appear. That tells me something was drawn, not whether the axes are right. A chart with a single tick per axis, a series drawn a millimetre off its scale, or bars drawn between days would all pass. I want tests that read the geometry of the picture itself. The renderer probably only hands out the image, so I will work from pixels rather than from its internals.

I can't compare against a stored reference image. Fonts and anti-aliasing probably differ between machines, and one changed pixel would fail the test without saying why. Instead I'll write small helpers that find structure in the bitmap. A colour test calls two pixels different when the summed absolute R, G and B differences exceed 24, which survives light anti-aliasing. A run finder groups consecutive indices where a predicate holds into (first, last) pairs. A line finder treats a pixel as part of a line when it differs from the pixels two before and two after it, and takes the first index of each run. Looking two pixels away rather than one keeps a line two pixels wide from blurring into its neighbours.

To locate the plotting area, I scan the row at y = 4 from x = 40 for the day grid lines, skipping the left margin. The column halfway between the last two day lines lies beyond the last reading, so nothing plotted crosses it. Walking down that column, the first pixel with brightness below 0.2 marks the day axis at the bottom. The horizontal lines above it are the millimetre grid, top first. With the existing readings, the existing drawing test can then assert between 14 and 17 day lines, allowing for partial days at the edges, and exactly 7 millimetre lines, for 1 to 7 mm.

For values I need to set rain on every reading the way the editor does. That means cloning each node shallowly, changing its RAIN attribute, and passing new and old to host.Manager.EditItem, so the chart hears the edit as it would in use. With every reading at 4 mm, I look at a column between the third and fourth day lines. The first pixel from the top that differs from the clear column on the right should be the flat series, and it must fall within 2 pixels of the top grid line. That pins the auto-scaling: 4 mm has to land on a grid line, not slightly above or below it.

For bars, I set 4 mm on odd-ranked readings and 2 mm on the others. Then I drive the real preferences menu. I dock it in a form that is shown, so its controls are created and their handlers run. I select the tree node "Series Rain (mm)" under the first root and pick "Bars" in the combo box that offers it. After the form is disposed, I scan the row halfway between the top two millimetre lines, at 3.5 mm. Only the 4 mm bars reach that height, and keeping only runs wider than 4 pixels drops the thin vertical grid lines.

There should be exactly 7 bars. Bar k should span day line 2k, since the first day line found is the second day's. The 2 mm readings must not show at that height, and each bar must sit on its own day, not between days. The tolerances (the threshold of 24, ±2 pixels, width over 4) are deliberately loose so the tests survive small rendering differences but still catch a wrong scale or placement.